Several test classes build mini-app package zips by hand. Each has its own copy of the app.json layout, the icon and the entry page. The repository test helper is one of these copies. When the package format or the mini-app tests' idea of a valid package changes, the copies drift apart. Repository tests should use the same package the mini-app tests already trust.

Right now `Repository(name, version)` creates a temp folder and opens a zip named `name + ".zip"` with `ZipFile`. It writes `app.json` through an inline JSON string with Name, DisplayName, Version, Icon and Main, then adds `SchoolPlatformData.TinyPng` as `icon.png` and a bare `index.html`. The mini-app tests already have `MakePackage(folder, name, version)`, which writes the same three entries and creates the folder itself. So I make that helper `internal` and call it from here. I only build the folder path and let `MakePackage` create the directory. After that, `System.IO.Compression` is no longer needed in this file.

One difference needs care. `MakePackage` names the zip `{name}-{version}.zip`, not `{name}.zip`. I believe the repository scan reads `app.json` inside each zip rather than relying on the file name, but I still need to check that. I also need to confirm its `app.json` carries the fields the repository tests assert on. The existing repository tests (install, update, version comparison) should keep passing unchanged. That shows the shared package is equivalent.